The city's copy of a plain, empty tile that the move window displays currently shows a name label, as if it were a building or named location. Plain tiles should show no name, so the move preview matches what an ordinary empty tile looks like.

Right now the initialization path calls SetName() every time, right after pointing _buildingName at the transform. The move window shows the city's copy of a tile, and that copy can be a plain tile whose WorldPointType is PointtypeNone. Even then a name gets set, so a label shows up where none belongs. The simplest fix is to guard the call on wp.Type != WorldPointType.PointtypeNone. That needs the Com.Albetro.Cod.Protocol import, which is probably where the enum comes from. I'm choosing this over putting a check inside SetName, because other callers may count on SetName always writing a name. I'm also not clearing _buildingName's target, because the SetTarget call stays exactly as it is.

One edge case: if this view object gets reused for a named point after showing a plain tile, it could keep a stale label. I still need to check whether the label is reset somewhere else. A test should confirm that a PointtypeNone point produces no name, and that every other type still gets one.